The test methods in StartTests and the other test classes carry comments like "// Job 3." that point at a numbered job list the reader can't see. They only add noise. Remove these references, keeping any useful description from the longer comments.

In StartTests, each of the four facts has a comment above it: "Job 1." on TitleThenLanguageOpensMainMenuAndBackQuits, then "Job 2.", "Job 3." and "Job 4." on the help, settings and team-choice tests. Nothing in the code gives meaning to these numbers. The test names already say what each test checks, so I drop the comments outright rather than renaming them or rewriting them into a description.

The sibling test classes use the same numbering, up to Job 16, so I clean them in the same pass. Where a comment carries real text after the number, such as "Job 6: status effects and stat gains.", I keep the text and drop only the prefix, capitalising its first word. Bare number comments go entirely. No test logic, attributes or the [Collection("Game")] grouping change, so every test should behave exactly as before. A normal test run should confirm that nothing else was touched by accident.